When the conversion settings dialog opens, the bookmark controls do not always reflect the saved settings. With bookmarks off, the headings and table-of-contents choices and the heading-level list should all be unavailable. With bookmarks on and the table of contents chosen, the heading-level list should be unavailable. Today this only holds after the user toggles the controls, so a freshly opened dialog can offer choices that do not apply.

The existing dialog test finds checkBoxBookmarks, radioButtonBookmarksHeadings, radioButtonBookmarksToc and comboBoxBookmarksHeadings. It flips them and checks that the heading list follows, but it never checks the state the dialog starts in. My guess is that the enabling logic runs only from the controls' change handlers. That would mean the values loaded from ConversionSettings can leave the controls in whatever state the designer gave them, or in a state set by a handler that ran before the other values were filled in. I need to confirm this in the dialog's load code. The fix should run the same enabling rule once all values are loaded, not duplicate it in a second place. Setting defaults in the designer would cover the "bookmarks off" case. It would miss a saved "Contents" choice, where the table-of-contents option must be enabled and the heading list must not be.

The test pins down both starting cases. First, the dialog as first opened in the test, which its comment describes as bookmarks off: none of the headings option, the table-of-contents option or the heading list may be enabled. Second, I store TransferBookmarks as true and BookmarksType as "Contents" through a ConversionSettings, call Update, and reopen the dialog with a fresh settings object. Then radioButtonBookmarksToc must be enabled and comboBoxBookmarksHeadings disabled. The later plot-pages checks then run on this reopened dialog, so they must still pass there.